The follow-UAV button's image logic compares the follow mode to a bare 0, and the health text casts estimator flags that need no cast. This obscures intent. As part of a wider tidy-up, the code should say what it means without changing behaviour.

When the follow mode changes, the code picks the enabled or disabled follow image with `_dockMap.FollowUAV != 0`. That relies on whatever enum member happens to sit at zero. I want to name the member, `DockMap.Follow_UAV.NotFollow`, so the meaning is explicit. Behaviour only stays identical if `NotFollow` really is the zero member, so I need to check the enum first. If it is not, this becomes a behaviour change rather than a cleanup. Any other follow modes should still count as enabled, which the `!=` test keeps.

In the health text, `EstimatorStatus.Flags` is probably already a `ushort`, which makes the cast dead weight. Dropping it only compiles if `Flags` converts implicitly, so the compiler checks that for me. The `GetBitDigit` calls stay as they are. This fits the other tidy-ups going in alongside it: clearer names, unused locals and redundant parentheses dropped, and readable shortcut keys. A quick check that the follow button shows the disabled image in both day and night modes when not following is enough.